Checking a directory against the blocked system locations should be callable directly on the path string, like the other path helpers. It should also not misfire when a system location comes back empty on the machine. That case probably happens on a 32-bit system, where there is no separate x86 system folder.

Today IsBlockedDir is a plain static method. It hands the directory to startsWithBlocked once for each system location, for example Environment.SystemDirectory and the SystemX86 special folder. startsWithBlocked lowercases both strings and tests StartsWith. If GetFolderPath returns an empty string for a folder that does not exist on this machine, then dir.StartsWith("") is true. Every directory would then be logged and rejected as blocked. A null location would throw instead. The fix is to skip the prefix test when systemDirectory is null or empty.

I am also making IsBlockedDir an extension on string, to match the path extensions being added in the other utilities file. Because of that, the containing class must stay static and non-nested, and existing static call sites keep working. A test should pass an empty system directory and expect false with no log call. It should also check that a real prefix, in any letter case, still returns true.